Several error messages and limit checks in the interpreter repeat limit numbers by hand instead of using the limit the code actually enforces. If a limit changes, the message can silently report the wrong number. Messages should always state the real limit, and the odd literal-in-interpolation forms should be tidied.

When the pattern interpreter meets a `BytecodePatternOp.DepthLimit` node, it throws TL2092 with "Pattern nesting limit exceeded ({128})". It first stores the code in a pointless local const, and it interpolates a bare literal. The depth itself is checked by `CheckPatternDepth`. I want the message to read the same named limit, `MaxPatternDepth`, so the text cannot drift from the enforced value. I still need to confirm that `CheckPatternDepth` and `MaxPatternDepth` agree and that the value is still 128, because tests probably match the exact text.

The annotated-value check compares `depth > 128` with a literal. Because the check stays literal, the message stays a plain "(128)" string rather than an interpolation of a constant. The output text does not change. The JSON builder's `Check` gets the same treatment: `MaxValueLength` replaces `1024L * 1024`. The left side is already cast to long, so the comparison cannot overflow. Tests should pin both TL2092 message texts and the JSON boundary: exactly the limit is allowed, and one more throws.